The method that clears the temporary CFDI and carta porte concepts from the Speculum is misspelled as "BorrarCoceptos". The name is hard to search for and reads as a typo. It should be spelled correctly wherever it is declared and called, with behavior unchanged.

The private method BorrarCoceptos builds one SQL string from ClassS.BorrarConceptosCfdiTodo and ClassS.BorrarConceptosCartaPorteTodo, so the CFDI and carta porte concepts are cleared in one call. It runs in two places. One is the closing handler, when the user confirms, before e.Cancel is set to false. The other is the post-save path, after ConsultarSaldoTimbres and before dgvDetalle is cleared. The only problem is the missing "n" in the name. Someone searching for "Conceptos" won't find it, and it doesn't match the ClassS helpers it calls.

I'm renaming it to BorrarConceptos and updating both call sites. The method body and the order of operations at each site stay exactly as they are. Since only this file changes, I still need to search the project for any remaining reference to the old name, such as another partial class or a designer file, so the build doesn't break. No behavioral test is needed. A successful compile and an unchanged clearing of the Speculum on close and after saving are enough.